The thread manager still fetches the material and product database through a method and thread class named for Profirst. The rest of the code now calls that source Galvalia. The `TMaterial` type in the callback signature is also ambiguous, because more than one namespace probably defines a type with that name. Callers should be able to start the background database load under the Galvalia name. The callback should clearly take the DraleRix material type, so the build resolves it without ambiguity.

Right now `GetProfirstDataBases` builds a `ThreadInitProfirstDataBase` with `InitProfirstDataBaseResult_Callback` and runs its `ThreadProc` on a new foreground thread. It returns immediately. The callback later sets `SettingsManager._lMaterialSettings` and calls `GetInfos.Init` with the templates, profiles, materials and pipe ids. The thread class is probably being renamed to `ThreadInitGalvaliaDataBase` elsewhere. So I rename the public entry point to `GetGalvaliaDataBases` and build the new thread class. The callback's materials parameter is unqualified `TMaterial`, which probably clashes with another imported namespace. I qualify it as `DraleRix.TMaterial` so that it matches what the thread class hands over and what `GetInfos.Init` expects. That still needs a check against those signatures.

I keep this to a rename and leave the threading model alone. The fire-and-forget thread and the callback that runs on the worker thread stay the same. The log text and local variable names still say Profirst, and the callback keeps its old name. That is cosmetic, but I may align them. Every caller of `GetProfirstDataBases` has to move to the new name, and any other place that uses `TMaterial` in this context may need the same qualification. A test should pin down that calling `GetGalvaliaDataBases` eventually fills `SettingsManager._lMaterialSettings` and initialises `GetInfos` with the DraleRix materials.